The two Google Mobile Ads providers, the interstitial one and the rewarded one, each carry their own copy of the same plumbing. Both keep a loading flag, both have a Show that fails at once without a loaded ad, both clear loading on load success or failure, and both hand the stored callback its result on close and then load the next ad. Any fix to this shared behaviour has to be made twice and can drift between the two. I want that behaviour defined once, with each provider keeping only what differs, and with no change in what callers see.

Today AdMobInterstitialAd implements AdsProvider directly. It holds adUnitId, a loading flag, an onResult callback, IsLoading, and a Show that calls the action with Failed and returns false when nothing is loaded. Otherwise Show stores the action, calls ad.Show and returns true. HandleAdLoaded and HandleAdFailedToLoad clear loading, and the failure handler also logs a message. HandleAdClosed takes onResult, clears it, calls it with Finished and then calls StartLoad. AdMobRewardedAd repeats nearly all of this. The only differences are the reward tracking, the result it reports on close, and the wording of its log line.

I am pulling the shared parts into an abstract base, AdMobAd, which implements AdsProvider. The base owns adUnitId, loading, onResult, IsLoading, Show, the two load handlers and a protected OnClosed(result). Subclasses override IsLoaded, StartLoad and Destroy, plus a small ShowAd hook that triggers the platform show. I prefer this template shape to a shared helper object because the rewarded ad needs to reset rewarded inside ShowAd, and the close path differs only in the result it passes. Since the handlers move to the base, the interstitial ad's subscriptions in StartLoad and its unsubscriptions in Destroy now point at the inherited methods, so the += and -= pairs still match. The interstitial no longer needs UnityEngine.

One behaviour does change. The failure log now uses GetType().Name instead of "Interstitial ad" or "Rewarded ad". The order inside OnClosed stays as it was: clear the callback, invoke it, then StartLoad. That means a callback that calls Show again re-entrantly still behaves as before.

A test should check four things. Show with no loaded ad must call the action with Failed and return false. A close must call the action exactly once with Finished for the interstitial, and with Finished or Skipped for the rewarded ad depending on whether the reward fired. The next load must start after the close. Loading must be cleared on both load success and load failure.